Our networking layer doesn't behave yet. When a request comes back with a positive error code, such as an expired login token, nothing happens, so the caller never hears back. Negative server codes other than plain network failure have no readable text. I want an expired session to sign in again quietly and retry the original request. Final errors should reach the caller with a clear Chinese message.

Right now `HandlingError` in `KNetPacket` has an empty body. When the server answers with a handled (positive) code, such as a stale token, the packet is neither resent nor reported, and the caller's callback never fires. `_errorTable` also only covers -1, so messages for the other final codes are missing. Two more gaps: the net processor needs to know each packet's request code when it sends, and callers can't attach a callback after construction. I'll add a `_netType` field and a `Callback(Action<int,string>)` setter, plus a `pet_id` key for pet requests.

The fix: in `HandlingError`, call `KUser.Login` again. On `ErrorCode.None`, re-add this same packet through `KNetProcessor.Instance.AddCommand`. Otherwise pass the login failure's code and message to this packet's callback. That is better than failing straight away, because a stale token is recoverable.

Negative codes -2 through -6 get table text and stay final. One edge case is a re-login that fails again, which must end in the callback rather than another retry. Tests should cover two paths. A stale token followed by a buy should finish with code 0 and an updated coin count. A wrong password should return -2 with "账号或密码错误。".